Lock joints built by this disassembly element always have hard-coded compliance (1e-8) and damping (2/60) written onto every degree of freedom, even when nobody asked for them. That silently overrides whatever defaults the physics engine would otherwise use, so joints behave differently from joints created directly in the engine. The wanted behaviour is that compliance and damping go to the native joint only after a caller has explicitly set them through the existing compliance and damping setters. Until then, the engine's own defaults should stay in effect.

Right now the element holds two readonly two-element float arrays, one for compliance and one for damping, each starting with a fixed value for the translational slot and the rotational slot. `SetCompliance` and `SetDamping` overwrite the array entries and then call `Apply(m_Native)`. When the joint is configured, the loop over `LockJoint.DOF` from `TRANSLATIONAL_1` to `ROTATIONAL_3` unconditionally calls `setCompliance` and `setDamping` for each DOF, using index 1 for rotational DOFs and 0 for the rest. So the baked-in constants always replace the engine defaults.

To express "not set", I'll make both fields nullable arrays that start out null and drop `readonly`. Each setter then assigns a fresh two-element array. I could add separate boolean flags next to the existing arrays, but that puts two pieces of state in charge of one fact. Keeping the initial values as "defaults" is exactly the problem. In the per-DOF loop I'll guard each native call on its own field, so setting only damping still leaves compliance at the engine default, and the other way round.

Edge cases: `Apply` on a fresh element must not index a null array. Compliance and damping are independent, so each needs its own null check. Because the setters assign a new array instead of mutating one, nothing can observe a half-updated pair. Other places may read these fields, and I still need to check them for null handling. A test should cover three cases. A new element leaves the native joint's compliance and damping untouched. After `SetCompliance`, only compliance is pushed, split correctly between translational and rotational DOFs. Damping behaves the same way.